The method that advances a menu row to its next value is misspelled "SeletNextValue" on ButtonGroup and its subclasses. It sits next to a correctly spelled SelectPrevValue, which makes the API inconsistent and awkward to search for or call. It should be spelled correctly everywhere it appears.

UIManager handles horizontal input on a selected ButtonGroup. Depending on whether LocalizeHandler.Instance.CurrentLanguage is English, it calls either SelectPrevValue or the misspelled SeletNextValue, swapping the two for the other direction. The typo starts at the virtual declaration in ButtonGroup. EntityFieldGroup overrides it, and the ButtonGroup summary comment repeats it. I will rename it to SelectNextValue. The other option is to keep an old-named alias that forwards to the new one. That adds noise for no benefit, because every caller probably lives inside the project.

The rename has to happen in the base class, in every override, and in both call sites in UIManager at once. If an override keeps the old name, the override keyword stops compiling, which is a useful signal. I still need to search for any other subclasses, for reflection or string-based uses, and for Unity events wired to the method by name in scenes or prefabs. The language-dependent direction logic stays exactly as it is. A test should check that right input on an English UI still advances the value and that other languages still reverse it.